Since the main window was dropped, nothing in the start runs the stored scheduled tasks any more. Recurrent, weekly or monthly backups and SAF-T exports just sit in the database and never run. A stored price-update task does get its prices applied, but it is kept afterwards, so a later start can set the same prices again and overwrite later edits. Scheduled tasks should run when due, each occurrence exactly once. A one-off price update should run once and then be gone. Tests should go through the same path the start uses.

Today the start builds an AppTaskManager from AppTaskProvider.GetAll() and starts it. That covers app tasks such as the stored price update. The scheduled tasks kept through TaskSchedulerManager, such as AutomaticBackup, have their own store and a history of runs. Nothing in the start drives them, so a scheduled backup never fires. The existing price-update test does not prove the start path works. It pulls the task out of GetUpdatePricesTasks, calls Execute(null) by hand, and then checks that the status is Executed. That only shows the task can run, not that anything runs it.

For scheduled tasks I want a small service, TaskSchedulerService, that the start creates next to _appTasks and stops in StopServices. A timer ticks every 30 seconds and calls RunDueTasks(DateTime.Now). I keep RunDueTasks public and take the time as a parameter so a test can drive it with fixed instants and not wait on the clock. I could fold this into AppTaskManager, but those tasks run through GlobalVars.ShowAppTaskExecuteDialogRequest and keep a single status. Scheduled tasks already have a history through TaskSchedulerManager, and that history is the natural record of what has run.

The core rule: for each undone task, work out the latest occurrence at or before now. Run the task only if GetLastExecutedScheduledTask has no entry with a StartDate at or after that occurrence. Then record the occurrence with SaveHistory. Recurrent tasks step MinutesInterval minutes from StartTime, and an interval of zero or less gives no occurrence. Weekly and Monthly tasks walk back day by day from now to StartTime's date, checking DaysOfWeek, or DaysOfMonth together with Months, at StartTime's time of day. Keying on the history means a restart does not run an occurrence a second time. One result is that if the machine was off for several occurrences, only the latest one runs, not every missed one. For backups that seems right. A tick that arrives while tasks are still running is skipped through an _isWorking flag, and exceptions go to Log.Write so the timer keeps going.

For the price update, the fix is on the entity. It overrides IsPersistent to return false, so the manager drops it once it has run and a later start does not apply it again. I still need to check how AppTaskManager uses IsPersistent. That decides whether the task is removed from the store or only from the in-memory list.

The price test should now go through the real path. It subscribes a handler to ShowAppTaskExecuteDialogRequest that calls Execute(null), starts an AppTaskManager loaded from GetAll(), and polls for up to 900 times 100 ms until the price is set and GetStatus reports NotExecuted. The manager is stopped and the handler removed in a finally block. It then asserts the new prices, that NetPrice2 stays at 2 because IgnorePrice2 is set, and that the task no longer appears in GetAll().

A second test pins down one run per occurrence. It gives ScheduledTaskProvider its schedulers through MEF as the start does, sets a TerminalConfiguration with TerminalMiscConfig, and saves a recurrent backup task with a 1-minute interval that starts at 9:00 today, backing up into a temp folder. It then calls RunDueTasks at one second before the start, and at 30 s, 50 s, 2.5 min and 2.9 min after it. The history must hold exactly the start and start plus two minutes, and the folder must contain a backup-*.zip. Cleanup deletes the task, restores the configuration and removes the folder.